The definition parsers for the team-arena robot entries, and similar ones such as the scratch-card unit, wrap every numeric field in a redundant (uint) cast even though the parsed value is already unsigned. This clutters the code and hides the real types. The parsing should read cleanly, with no change in behaviour: the same values are assigned and 0 is still the default when a key is missing.

Right now each numeric field in the robot definition (id, teamId, level, headImgId, headBorder, score) is filled by TryGetValue on bS2Info. The value comes from value.ToUInt32() when the key exists and from 0 when it does not, and the whole conditional is then cast to uint. ToUInt32 probably already returns uint, so C# types the conditional as uint, with the literal 0 converting implicitly, and the outer cast does nothing. The same pattern appears for campId in the scratch-card unit. I plan to drop the casts and leave the conditionals exactly as they are. I will not change the defaults or fold this into a helper. The goal is only to stop the cast from suggesting a conversion that never happens.

The one thing I need to confirm is that the target fields really are uint and that ToUInt32 returns uint. If either were a different type, removing the cast would cause a compile error or a silent widening. A compiler error is fine here, because it would point straight at any mismatch. Missing keys still produce 0, and name and teamName keep their string.Empty default. A test should load a node with all keys present and a node with keys missing, then check that the numeric fields match their parsed values and fall back to 0.